The window-behaviour settings on the advanced form control (resizing, moving with the mouse, moving only by the top bar) can be changed, but nothing is told when they change. Designers and other code have no way to react to a new value. Any change to these settings should be announced so that dependent code or a property editor can refresh.

Right now the setters of AllowResize, AllowMove and UseTopBar only assign their backing fields. Nothing is raised, so a consumer such as a designer view or a parent control can't learn that a value changed except by polling. I want one public event that fires whenever any of these settings is set. I'm using a plain EventHandler with null args rather than per-property events or INotifyPropertyChanged. A single coarse signal is enough for "something changed, refresh", and it keeps the API small. The event gets Browsable(true) so the designer lists it. The raiser is internal and wraps the invoke in a try/catch that reports through ErrorF.Show with the debug-console type, the same way this class already logs problems. That way a faulty subscriber can't break a property assignment.

The event also fires when the new value equals the old one. That is acceptable for now, but subscribers have to tolerate redundant calls. Subscribers also get null as the EventArgs, so handlers must not dereference it. Other files probably hook into this event and still need checking. A test should confirm the event fires once per set on each of the three properties and that a throwing handler does not propagate.